While a download is running, the progress display in the downloads view often freezes and only catches up once the download stalls or finishes. Progress events arrive faster than every 100 ms during steady transfers, and the UI should still refresh regularly during those transfers, at most about once per 100 ms, always showing the most recent value. This applies to both the combined progress and the per-update progress streams. Users need to see progress move continuously, not jump at the end. The comments describing the update interval should say what the code actually does.

Right now both `_progressService.CombinedProgress` and the non-null-filtered `_progressService.ProgressUpdates` go through `Throttle(TimeSpan.FromMilliseconds(UI_UPDATE_INTERVAL_MS))` before `ObserveOn(RxApp.MainThreadScheduler)`. In Rx, Throttle is a debounce. It forwards a value only after 100 ms pass with no newer value. A download emitting progress more often than that keeps resetting the timer, so nothing reaches the subscriber until the stream goes quiet. The existing comment even admits this. That is the freeze users see.

The operator I want is `Sample` with the same interval. It emits the latest value once per period, so a steady stream yields roughly ten UI updates a second and the display keeps moving. I considered keeping Throttle with a shorter window, but any debounce window can still be starved by a fast enough stream. A manual check against `_lastUpdateTime` would work, but it duplicates what Sample already does and adds its own state. One edge case with Sample: if a period produces no new value, it emits nothing. If the last value lands just before completion or disposal, it could be missed. I should probably check whether the service sends a final update through another path, or whether completion handling already refreshes the display. Keeping `Where(p => p != null)` ahead of Sample still stops a null from becoming the sampled value.

Beyond the operator swap, I need to reword the comments and the summary on `UI_UPDATE_INTERVAL_MS` to describe sampling, and change the file-count comment from "throttled" to "sampled". A test with a TestScheduler should push values every 10 ms for a full second and assert that the subscriber gets periodic updates carrying the latest value, instead of a single update at the end.